The calling code in Ralvitix.AddisonToKK does not compile against the afibu interop types. It uses parameterless properties such as GetLastWJ and indexers such as fibu[monat, jahr] that IAddFibuProjectImp and AddFibuProjectImpClass do not declare. Those calls need to build.

Right now IAddFibuProjectImp and AddFibuProjectImpClass are plain, non-partial declarations with a fixed set of DispId-tagged members. The calling code reaches for members those declarations lack. On the project object these are GetLastWJ and the default indexer over monat and jahr, and types like IRwFibuWJ are probably in the same state. I could write the missing members straight into these declarations. I would rather leave them untouched and put the extra members in a separate file through partial declarations. That keeps the existing interop shape readable and keeps the guessed additions in one place. The DispIds for the new members are unknown, so the default members will carry 0 and the others none.

For this to work, every declaration of each type involved must carry partial, and only that keyword changes here. The coclass implements IAddFibuProjectImp, so each interface member needs a matching extern InternalCall member on AddFibuProjectImpClass, or the build breaks. The other interfaces and coclasses that get members, such as IRwFibuWJ and RwFibuWJClass, probably need the same keyword where they are declared; that still needs a look. A test should pin down that the calling code compiles, including the indexer and property call forms. This only makes the calls compile and says nothing about runtime COM dispatch.